The battle AI picks weapons by comparing each weapon's kind against bare numbers: 11, 12 and 13 for the main, secondary and special (SE) weapon classes, and 1 and 2 elsewhere for combat and shooting. Nothing at those points says which class a number means, so they are hard to read and easy to get wrong. One slip sends a skill or a first-strike check to the wrong weapon with no error. Every such check should name the weapon class it means, and battle behaviour must stay exactly as it is today.

In this file, weapon class is decided by comparing `weaponStat[...].kind` with literal integers in many places. The pre-emptive pass walks `pww.weaponStat` and records the loop counter: kind 12 sets `_laser_temp`, 11 sets `_bullet_temp`, and 13 sets `_shell_temp`. The per-kind attack-count loops filter on the same three numbers. The three `atk_equip_weapon_*_select_up_damage` skills do more. If the current `selectWeapon` is not of the right kind, they call `FindIndex` to switch to the first weapon of that kind. They then test the kind again before spending a skill use. The model lookup near the user's part `item_id` filters on 11. The ammunition check late in the file treats 11 and 13 as the kinds that spend a round per pass.

The trouble is not a wrong result. It is that nothing ties 11, 12 and 13 to their meaning. The only hints are scattered comments, such as the one calling kind 12 a vulcan, and variable names like `_laser_temp`. The select-up-damage cases are the riskiest. Each uses one number three times: in the `!=` guard, in the `FindIndex` predicate and in the final `==` check. A typo in any one of them would quietly break the skill or make it switch weapons for no reason.

I'll replace every literal with a named member of the `WP_KIND` enum: `WK_MAIN` for 11, `WK_VICE` for 12 and `WK_SE` for 13. The same enum covers the other places that compare kinds. The weapon-stat constructor forces `bullet_num` to -1 for kind 12, and the damage-multiplier skills test kind 1 and 2, which become `WK_COMBAT` and `WK_SHOOT`. Those spots change in step, so all kind comparisons read the same way.

I'm keeping `kind` as an `int` and casting the enum member at each comparison, rather than changing the field's type. The field is filled from part and master data and probably passes through other code I haven't checked. Changing its type would spread well past a readability fix. A set of `const int` values would also work. I prefer the enum because it keeps the classes together in one named type. The cost is an `(int)` cast at each use, which is verbose but explicit.

The main risk is the enum's numbering. This is only a pure rename if `WK_MAIN`, `WK_VICE` and `WK_SE` are exactly 11, 12 and 13, and `WK_COMBAT` and `WK_SHOOT` are exactly 1 and 2. Any other value changes which weapon each skill selects, which weapon triggers the first-strike counters, and which kinds spend ammunition. I'll check the enum definition before relying on it. Some comments still cite the numbers, such as "kind 11 or 13" in the ammunition check and "Kind 12" in the constructor. They stay accurate as long as the values match, but I'll still review them. I also need to search the project for other literal kind comparisons, so the named form is not used in only some places.

A test should first pin the numeric value of each `WP_KIND` member used here. It should then build a unit whose `weaponStat` mixes kinds, with the wrong one selected. Running each select-up-damage skill should switch `selectWeapon` to the first weapon of the matching kind, and lower the skill count unless the count is -1. A unit with none of the needed kind should keep its selection. The first-strike counters should record the same loop indexes as before, and only main and SE weapons should spend a round per pass.